The lobby tests do not exercise the frame the player actually sees. One test instantiates a fresh copy of the main frame prefab under the lobby UI root. Another builds a stamina gauge from scratch out of bare GameObjects and labels. As a result, the stamina charge flow can pass in tests even when the real lobby frame's gauge or charge button is broken. The tests should drive the main frame that the lobby's own views put up, including its stamina charge button.

Right now `Frame()` loads "UI/UILobby/00Lobby/MainFramePanel" from Resources and adds a new child under `LobbyUIRoot.Inst`. Any test using it therefore gets a second, test-owned frame rather than the one the lobby views built. The stamina test goes further. It creates a "Stamina" GameObject by hand, attaches `StaminaCon`, wires `lbValue`, `lbTimer` and `chargeBtn` to empty objects, toggles it active and steps the engine before clicking. That only checks `StaminaCon` in isolation. It never shows that the real frame's button is hooked up.

I'll change `Frame()` to look up the existing child "MainFrame.prefab" under the lobby UI root. The stamina test will then click `Frame().Find("Stamina/Charge")` and continue through the `MessageBox` yes button as before. The unusual child name is whatever the lobby's views give the frame, and I still need to confirm that name along with the "Stamina/Charge" path, or the lookup returns null. Other tests calling `Frame()` probably relied on getting a fresh instance, so they need a look. The frame must already be up when a test runs, which likely means the lobby views are set up in the fixture. The test should still pin down that clicking the real charge button opens the confirm box and that confirming charges stamina.